The home room test covers placing a piece and a visitor finding the owner's door, but nothing checks furniture stacked on other furniture. When a friend visits a room whose door sits on a piece that sits on the owner's chair, the visitor should see that whole chain, three pieces high, ending at the owner's chair. This should hold even after the visitor has loaded their own furniture the way the title screen does. Without a test, a visit could resolve parents against the wrong player's pieces and nobody would notice.

HomeRoom_CreatePlaceAndViewFurniture creates furniture from stage materials. Inside a try block it temporarily changes the door's category, and it places the piece with set_furniture_id 1 at pos_idx 7 through FurnitureUpdate. The finally block restores the category. After that, the test reads the room with FurnitureGetPos and checks that piece 1 is at ArrayID 7 and that the piece left unsent stays at 20. Later it checks status, then switches to a new player with Play.NewPlayer and confirms that FriendSearch reports door_id 3. At no point does any piece get a parent_furniture_id, so stacking and how a visit resolves stacked pieces go untested.

I want a three-high stack in the owner's room. The unique piece 3 (kind 2) goes on the chair (unique 1). The door (unique 2, kind 3) goes on piece 3. I send both in one FurnitureUpdate, so the server has to accept a parent that is updated in the same request. I keep this inside the try. The door's temporary category probably matters for whether it can be placed at all, and the existing door placement already lives there. This means the position readback has to move into the try as well, ahead of the stacking call. Once the door is parented to piece 3, the "stays at 20" check on getFurniture(2) would no longer describe the flat layout it was written for. Reading back first keeps those two asserts valid.

The interesting part is the visitor. After NewPlayer and FriendSearch, I call UserInfo.InitFurniture and UserStatusAll so the visitor's own pieces are loaded the way the title loads them. Then I call FurnitureGetPos with the owner's id. The risk I'm guarding against is that ConvertRoomFurniture resolves ParentFurniture by unique id against the visitor's own inventory instead of the visited room's data. The visitor also starts out with pieces, and their ids could collide or be missing, and the chain would then break or point somewhere wrong. Loading the visitor's furniture first is what makes this a real test rather than one that passes only because the local inventory is empty.

For the assertion, I take the converted room furniture, select the single entry with UniqueID 2 (the door), and follow ParentFurniture twice. It should land on a piece whose FurnitureID is 1, the chair. Walking the chain down to the bottom checks both links at once. It also confirms that the middle piece's own parent resolves, not just the door's direct parent.

No production code changes here. I also update the comment above the test to say that the visitor's view stacks the door three high down to the owner's bottom piece. If the assertion fails, I'll need to look at how ConvertRoomFurniture and getFurniture look up parents during a visit. That fix would go there rather than into the test.